On the desktop, closing the info, input or trade-info screen with the window's close button actually closes it. Switching back to that screen through another screen's menu then fails or misbehaves. Those screens should only be hidden by the close button, so the next menu switch shows them again.

FrmMain2 creates g_Info, g_Input and g_Tradeinfo once and keeps them in globals. The screens switch among themselves through their menus, probably by showing and hiding these same instances. On the PDA there is probably no close box that disposes them. On the desktop the close button does dispose a form, though, and the next switch then works on a dead object. I want to cancel the Closing event and set the sender's Visible to False instead. One shared handler hooked to all three right after they are created is simpler than editing each form class, and it keeps the policy in one place beside where the instances live.

The catch is that cancelling Closing on every close could block a real close at shutdown. How the app ends still needs a look. The main form probably exits the application without calling Close on these three, but I should confirm that. FormInit's sizing is changing too, so the screens look right on the desktop. A test should close each screen with its close button, switch back to it through a menu, and check it shows with its state intact. It should also check that the app still exits.